The settings window ignores the lock flags it is given. A host application that locks the global, XML or graphs tabs, the XML database directory, saving, browsing or import/export still sees every control enabled, so users can change things the host meant to keep fixed. Locked areas should appear disabled. Lock flags that have no matching control in this window should have no effect.

At the end of the constructor the window fills the profile combo boxes for conversion, but nothing reads `lockItems`. Every tab and button therefore keeps whatever enabled state the XAML gives it. I'll test each `EnumLockItem` bit and set `IsEnabled` on the matching control. I'd rather not hide controls or guard each click handler: disabling is visible, cheap, and a disabled element can't raise its click handler. For some flags one bit covers two controls. `XmlDatabaseDir` covers both `bXmlSelectPath` and `cbXmlChangeEnable`. `GlobalBrowse` covers `bViewerDetails` and `bViewerTree`. `ButtonsSave` drives `bSaveConfig` and `GlobalImportExport` drives `bExport`. The enum probably has flags with no control here; I'll note in a comment that those change nothing.

Because the change-enable checkbox is disabled, it can't be checked, so the path textbox stays locked through its binding. The comment in `XmlSelectPathOnClick` calls that textbox read-only, but it is actually disabled, so the wording needs fixing. That binding, and the XAML for it, still needs a look. A test should build the window with each flag set alone and confirm that only its controls are disabled. With no flags set, everything should stay enabled.